The import template window ("Projekt" → "Importvorlagen") has no checks on how its field rows are edited. We only check that a template's name and the first field's column get saved. Nothing covers adding several rows one at a time, each with its own target and value. Nothing covers database templates either, or a row deleted while another row is edited afterwards. A mistake there, such as one row overwriting another or an edit being lost, would silently produce wrong imports. I want tests that drive the window the way a user does and then confirm what actually ends up stored in the project database.

Today the tests in this class save a template and assert only its name and the first field's TextPositionInSource1Base. The class already has the tools to drive a form by control name: Find, Press, Edit, View and Run. It can also seed data with Template and Source, and it collects window errors in Errors. What is missing is coverage of the field-row grid itself. That grid is where a user presses "neue Zeile erzeugen", picks a TargetFieldName and fills in one editor. Mixups between rows are most likely there, and so is an edit still pending in the grid that never gets written.

I'll write three scenarios. First, a text template gets three rows. Two of them point at columns 1 and 2, and the third is switched to TypFieldValueEnum.FesterWert with the fixed text "Küche". Then a second template is started. Second, a database template gets three rows that each name a DbSourceFieldName. Third, a seeded template with MaterialKey, Height and Width loses its third row through BtnDeleteCurrentItem. Focus then goes back to row 0, and that row's column is changed to 4. The first two cases repeat the steps "press add, set target, set one value", so I'll pull them into small private helpers instead of copying the Press/Edit sequences. The database window tests probably benefit from the same kind of extraction. The rows live under different controls, UcImportVorlageText1 or UcImportVorlageDataBase1, so the helper takes the control that holds the rows as a parameter.

For the assertion I don't want to trust the grid. I'll open a fresh ProgramDatabase on PriviNix.sqlite after the main form is disposed, so only data that reached the file counts. I'll read every ImportVorlageField and format each one as a single line: template name, target, value type, column, source field, fixed text and expression. The lines get sorted, so the order in which the store returns rows doesn't matter. The template reference is accessed with a null-conditional, so an orphaned row shows up as a line without a name instead of crashing the check. The template started last in the first test, "Rohlinge CSV", has no rows and therefore adds no lines. Its job there is to move away from the first template, which should commit that template's rows.

There are some edge cases to pin down. The row last edited in a grid may still be pending, so each scenario calls UpdateCurrentRow before the window closes, just as a user would leave the cell. The FesterWert row and the database rows still show column 1. That is probably the field's default, and I'll encode it in the expected strings so a change to that default becomes visible. The deletion case expects Width gone, Height untouched at 2 and MaterialKey at 4. That shows the edit went to the row focused after the delete and not to a stale one. It relies on the grid listing the seeded rows in the order they were created, which I still need to confirm.

The materials list in the Basisdaten window asks "Wirklich löschen?" before deleting. I'm not registering a handler for a box here, so I'm assuming deleting a field row doesn't prompt. If it does, the test will show that, and I'll add the handler then.

Every test also asserts that Errors is empty, so an exception swallowed by the window counts as a failure even when the saved rows happen to look right.